The enum values of ParamStatusType are being renamed: DECREASING, STEADY and INCREASING become DownChange, NotChange and UpChange. The teacher parameters panel still refers to the old names, so it no longer compiles and its change-indicator colours cannot be set. It needs to use the new names and keep its current colours.

PanelBotTeacherParametersController has two switch statements on ParamStatusType that tint an Image. In the first, a decrease is red, steady is yellow and an increase is green, which is for parameters where higher is better. The second reverses this, with a decrease green and an increase red, for parameters where lower is better. Since the enum members are now DownChange, NotChange and UpChange, every case label that names DECREASING, STEADY or INCREASING breaks the build. The classroom parameters controller has the same two switches and is being updated the same way.

The fix is a rename only. I map DECREASING to DownChange, STEADY to NotChange and INCREASING to UpChange, and each colour stays with its case. The risk is mixing up the inverted switch, so I check that both switches keep their current colour order. A test should check that each of the three values gives the same colour as before in both switches. Other code that uses the old enum names probably needs the same change.